When a document is read back through the document data access, its enterprise and practice ids don't come back at their usual fixed widths. They should read as the padded ids, for example "00001" and "0001", so callers comparing ids get matching values. The imaging test should check this.

In table document the enterprise_id and practice_id columns hold numbers, and the SQL Server Select helper reads them with GetString. Any leading zeros are therefore lost, and a document comes back with an EnterpriseID like "1" instead of "00001". The fix belongs in that reader: pad EnterpriseID to 5 characters and PracticeID to 4 with '0'. That keeps the storage as it is (ECLPatientDataAccess compares these columns unquoted, so changing the column type isn't an option) and gives every caller of Select the usual id form. I'll note the widths in the summary comment.

For the test, the existing deleted-document check in DocumentImagingTests asserts only DeleteInd. I'll fetch the deleted document once and assert the combined string "Y 00001 0001". That pins down the soft delete and both padded ids in one place. It probably also covers whether a soft-deleted row still goes through the same reader.